The model files under AppService.Core.Models, such as the RxWorkflow classes, carry long lists of using directives copied from one file to another. Many of them import namespaces that the files never use. The unused imports should go. That makes each file's real dependencies plain, and it loosens the apparent coupling to the data-access and framework layers.

This file opens with a copied header. It pulls in Framework.Core, FrameworkDAL, FrameworkDataQuery, Neo, Neo.Domain, and several AppService.Core namespaces: Extensions, Patient, Provider, SchedulerEvent, Encounter, Medication.Prescription, Medication.RccTouch and the Utilities.Factories ones. Most of these are probably unused here. The same block shows up in the sibling RxWorkflow, PatientPortal and PatientResponsibilityEstimate models, so I'm cleaning them all together rather than one file at a time. I keep System, Fnd, Messages, Medication, Newtonsoft.Json, Utilities, RxWorkflow and Messages.RxChange.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, for example something from AppService.Core.Extensions or Neo. I'm not suppressing warnings. I'll check each removal against the compiler, and where the IDE flags an import as unused I trust that. There's no behaviour change, so a clean build is the real test. The existing serialization tests for these models should still pass unchanged.